The workshop manager code in the Managers.xx namespace is being reworked. Part of that work lets shop drawings be set up from a Revit template file named in a settings file, and lets the dimensioning configuration window report the available configurations. After the rework, this manager file still imports several namespaces it no longer uses. That clutters the file and suggests dependencies that do not exist. The imports should match what the file really uses, with no change in behaviour.

Once the manager file's logic is reworked, six of its using directives probably no longer match any code in it. They are Forms.CustomDialogs, ElementUtils.AllExtensions, WorkShop.Working, ElementUtils.Material, Utilities.DynamicUpdate and Classes.Assemblies. Keeping them produces unnecessary-using warnings and makes the file look tied to dialogs, material utilities, dynamic updaters and assemblies. I would rather remove them now than leave stale coupling. I keep the remaining imports, such as Revit.Extentions, CollectionExtensions and Geometry, because the file still seems to rely on them.

The risky one is AllExtensions. A using that brings extension methods into scope looks unused when you scan the type names, but a call like element.Something() can still depend on it. Removing it would then break the build, or quietly bind the call to a same-named extension from another imported namespace. Classes.Assemblies and Working may also hold types whose short names clash with others. So I need to rebuild the whole project and check that every call still binds where it did before, not just check that it compiles. No runtime behaviour should change. The real test is a clean build plus the existing manager tests, if there are any, passing unchanged.